The GDT ad utility classes have naming that makes them hard to read and maintain. The full-screen video util exposes public methods misspelled as "FullScreeVideoAd". The cache helpers call their key parameter `codeId`, even though the key is really the code group joined with the code ID. Locals have vague names like `arr`, `ui` and `gdt_BannerAd`, and the listener holds the util in a field called `example`. Please clean up these names across the GDT ad utils so the code says what it means. Behaviour must stay exactly the same, and callers such as AdManager must keep working.

The full-screen util caches loaded `UnifiedInterstitialAd` instances in `mFSVideoCacheMap`, which maps a string to a queue of ads. `SetFSVideoAd` ignores a null or empty key. Otherwise it takes the existing queue or makes a new one, enqueues the ad and writes the queue back. `GetFSVideoAd` dequeues one ad if the queue exists and is not empty, and returns null otherwise. The key is always built as `entity.codeGroup + entity.codeId`, both in `OnAdLoaded` and in the play path. Calling the parameter `codeId` is therefore wrong: a reader could pass a bare code ID and never find a cached ad. Renaming it to `key` fixes that, and `queue` says what `arr` actually holds.

The public methods `LoadCacheFullScreeVideoAd` and `PlayCacheFullScreeVideoAd` are plainly misspelled. I am renaming them to `LoadCacheFullScreenVideoAd` and `PlayCacheFullScreenVideoAd`. These are the only names in the change that callers see, so every call site has to move with them. `AdManager.LoadCacheFSVideoAd` and `PlayCacheFSVideoAd` call both, and I update those. I could keep the old names as forwarding shims, but the misspelling would then stay alive, and these look like project-internal callers. A project-wide search for "FullScreeVideoAd" still needs to be run, because other scripts may call them, possibly outside AdManager.

Inside the nested `UnifiedInterstitialAdListener`, the field `example` holds the owning util. It is used only to call `SetFSVideoAd` after a load succeeds, so I am renaming it to `gdtAdUtils` and renaming the constructor parameter to match. The listener's guard stays as it is: when `ad` is non-null it caches the ad and calls `loadcallback`. The load path passes the ad in, and a shown ad is not re-queued.

The same problems appear in the sibling utils, so I am fixing them in the same pass to keep things consistent. In the reward util, `SetRewardVideoAd` and `GetRewardVideoAd` use the same `codeId`/`arr` naming over `mRewardCacheMap`, and they get the same `key`/`queue` rename. In the interstitial util, the dequeued ad in `PlayCacheInterstitialAd` is called `ui`. It becomes `ad`, and it still gets a fresh `UnifiedInterstitialAdListener` before `Show()`. In the banner util, `gdt_BannerAd` becomes `bannerAd`, and the `AdSize(375, 60)` and `isLoad` true arguments stay untouched.

Every rename is a local, a private member, a parameter or a public method name, and nothing changes behaviour. The edge cases I have to keep are these. A null or empty key still returns early and caches nothing. A missing or empty queue still yields null, so the play path logs "GDT 全屏视频 缓存不存在". The write-back still registers a newly created queue for a first-seen key. The interstitial path still calls `callback(false)` when its cache is empty. Because C# resolves names at compile time, a missed call site to the old method names shows up as a build error rather than a silent runtime failure, which makes the rename fairly low-risk.

For tests, the important contract is the round trip through the cache. An ad loaded for a given `codeGroup` and `codeId` should be returned exactly once by a play with the same entity. A second play should get null and take the not-cached path. Caching with an empty key should store nothing. The same checks apply to the reward cache. A compile check over the whole project, plus a smoke run of the AdManager load and play paths for full-screen video, should confirm that the renamed methods are wired through.